Several names in the GoCardless integration do not match what the code actually does, which misleads anyone reading or changing it. In the text helper, the regex that cleans payment descriptions is named as if it only handled null characters, but it strips every control character. The names should say what the code does.

In GoCardlessTextHelper, the description builder replaces the {order}, {store}, {customer} and {description} placeholders. It then runs the result through a regex named NullChar, trims it, and cuts it to GoCardlessDefaults.DescriptionMaxLength. The pattern's character class is [\x00-\x1f], so it removes tabs, newlines, carriage returns and the rest of the C0 range, not just \x00. The name suggests otherwise, and someone could easily "fix" the pattern to match its name. So I'm renaming the field to ControlChars and updating its one use in the description builder. I'm not changing the pattern itself. The negative lookahead in front of the class looks redundant, since a placeholder starts with a brace rather than a control character. Still, I'm keeping the pattern byte-for-byte identical so behaviour cannot shift.

This is part of a wider clean-up of misleading names. That includes the metadata lookup in the state mapper, the refund event handler, and the currency-warning set in the payment manager. Any other references to the old field probably need a search. A test should check that a description containing tabs and line breaks comes out with them stripped and trimmed, and still truncated to the maximum length.